Bear traps and piranhas misbehave when a level has more than one of them with the same name, which is normal once a prefab is placed twice. A player walking into one trap's range can make a different trap react, or none at all. Each range should always drive the trap it belongs to, whatever the names are.

Today `TrapActive` and `AttackRange` find their owner in `Start` with `GameObject.Find(transform.parent.name)` and then take the `BearTrap` or `Piranha` from whatever that returns. That lookup gives back some object with the matching name, not necessarily the parent, so with duplicates the range can bind to the wrong trap. The parent is already at hand, so I'll use `transform.parent.GetComponent` directly. Renaming instances to keep names unique would also work, but it is fragile and easy to forget in the editor. Other scripts that look things up by name probably need the same check.

The shared `Springs<TTrap, TRange>` test should catch this. I'll create a twin trap with the same name at x=20 before the real one at x=5, which makes the name lookup likely to hit the twin. Then the in, out and in again sequence must still shut the trap at 5 and respect its cool-down. In the hopper test I'm shortening the ground ray `distance` from 2 to 0.5, below the hop height. That way the ray finds no ground while the enemy is airborne, so the grounded logic is actually exercised.